When a calibration schedule's first range starts at Z 0, its settings never reach the G-code. A retraction tower with "retract_length: 0=0.5, 5=1" only emits the retraction change at Z 5, so the bottom section prints with whatever retraction was already active. The first range's values should apply from the start.

In CalibrationGenerator, the loop over schedule ranges adds each range to LayerRangeOverrides and then skips to the next range when z0 <= 0. Everything after that check is skipped for the first range. That includes the temperature M104, the pressure_advance command and probably the retraction event that emits M207 further down the loop. Skipping only makes sense for temperature: the start temperature is probably already set by the normal start sequence, and the existing test expects M104 events only at 5 and 10. For pressure advance and retraction, nothing else sets the first range's value.

So instead of an early continue, I move the z0 > 0 guard onto the temperature condition alone. The other events then fire at Z 0 too. The existing temperature assertion must keep passing unchanged. I extend that test to switch to retraction_tower with "retract_length: 0=0.5, 5=1" and assert that the M207 events land at exactly Z 0.0 and 5.0.